The QR code rendering routine in the mediator uses local variable names like com2q, com2o, com2, com and g1. They say nothing about what each value holds, which makes the method hard to follow, especially across the #if NET branch. Please give these locals descriptive names so the method reads clearly. The behaviour must stay exactly the same: the same QR data, the same rendering on both targets, and the same square crop and offset.

The method builds the QR data with QRCodeGenerator at ECC level L. It then renders that data in one of two ways. Under NET it goes through BitmapByteQRCode and loads the BMP bytes into a Bitmap. Otherwise it uses QRCode.GetGraphic. After that it makes a square bitmap whose side is the rendered width rounded down to a multiple of 8, draws the render into it at an offset of (size - width) / 2, disposes the render and the Graphics object, and returns the square. Every step works, but the names com2q, com2o, com2, com and g1 are unclear and hide which bitmap is the raw render and which one is returned.

This is a pure rename. I'll use qrData for the generator output and qrCode for the Windows-only QRCode object. The render becomes rendered, and I keep that name in both preprocessor branches because the shared code after #endif refers to it. The returned bitmap becomes square and the Graphics object becomes graphics. The expressions, the order of the Dispose calls and the return value stay exactly as they are, as does the comment about the -1 offset for widths that are not a multiple of 8.

The main risk is the preprocessor split. A name that is missed in the #else branch only fails when building the non-NET target. So I need to build both targets, not just the one I happen to be on. All the renamed identifiers are locals, so nothing outside the method needs changing. An existing test, or a quick check, that the output is identical for a sample URL and blockSize, including a render whose width is not a multiple of 8, should be enough.